When one end of a rope is pulled much harder than the other, the weaker end's joint can shrink below the rope's configured minimum distance in a single step. Each end should stop exactly at its minimum. The example scene's rope should also hang where intended.

In Rope, secondaryJointExtrusion is clamped so that neither joint is pulled below its minimum distance in one step. The upper bound, (endJoint.distance - endMinDist) / Time.deltaTime, is correct. The lower bound is written as (-startJoint.distance - startMinDist) / Time.deltaTime. That is more negative than intended, so the start joint can drop by its full distance plus startMinDist, well past the minimum. I am fixing the sign so the bound becomes -(startJoint.distance - startMinDist) / Time.deltaTime, which mirrors the end side. The edge case is a start joint already at its minimum: the lower bound is then zero, so it cannot shrink at all.

The test should set startMinDist to 3, zero the start reaction force, and put a large upward force on the end. It then moves RopeWeightA, steps one frame, and asserts start.distance equals 3. In the example scene, the rope object moves to the origin and the end vectors get y = 4. I infer those vectors are not relative to the rope's transform, so the ends previously sat 4 units below the rope. The scene still needs a check that the ends now land where expected.